The QA log window in the Pyramid server no longer builds. The question-answering, semantic-tree and semantic-network types it uses have moved out of the old Semantics namespaces into the Pyramid namespaces, and data access and the semantic node now live under Telvenex.Mind. The window must still do everything it did before. It opens from the Services menu and shows logged questions as they arrive from other threads. It lets the user view a question's parse tree and its semantic network, and it loads earlier logs from the database. Until it compiles, the server cannot be built or tested.

Today the window imports Semantics.Data, Semantics.Multilingual, Semantics.Net, Semantics.TELRARA and Semantics.Utilities. It also refers by full name to Semantics.Brain.QuestionAnswer.QAEventHandler, Semantics.SN.SemanticNetworkForm and Semantics.TELRARA.SemanticTreeUserControl. Those types now sit under Pyramid.Brain, Pyramid.SN and Pyramid.TELRARA, and the data-access layer is under Telvenex.Mind.DataAccess. So the fix is to repoint the imports and the fully qualified names. The window's own namespace, PyramidServer, stays unchanged. I keep Semantics.Brain, Semantics.Brain.QAInfo, Semantics.Base, Semantics.IR and Semantics.WordSegment, because the window probably still needs some types that live there, such as the QAInfo forms.

Bringing in Telvenex.Mind next to the Pyramid and Semantics namespaces probably makes SemanticNode ambiguous. More than one imported namespace seems to define it. I resolve that with a using alias that points at Telvenex.Mind.SemanticNode. The other option is to qualify every use in the file, which is noisier and easy to miss in one spot. The same risk applies to the unqualified QuestionAnswer in CrossThreadQADelegate. I still need to check that it resolves only to the Pyramid.Brain type and that nothing named QuestionAnswer remains in Semantics.Brain.

The event wiring matters most. In Load, QAEventHandler is created and added to Mind.QA.QAEvent. Its delegate type has to be exactly the one declared on Pyramid.Brain.QuestionAnswer, or the += will not compile. The handler field, its creation, and the removal on FormClosing must all use that same type, so the window stops receiving events once it is closed. The Invoke path still depends on the handle existing before the first event arrives. The semantic network view still opens modally with ShowDialog. In the designer code, the SemanticTreeUserControl constructor call and the field declaration must both name the Pyramid.TELRARA type. The session pool window needs the same kind of update.

A test should open the window through the Services menu on MainFrame and check that exactly one owned form appears. It should then start a question-answer call on a worker thread while pumping messages on the UI thread. The new entry should show up in the log without a cross-thread exception. A second check is that closing the window and raising another event does not call into the disposed form.